The project round-trip tests need consolidating and should not depend on what other tests have done first. One test builds a field collection by hand and pushes a layout table through it to show that field definitions survive a rebuild. It then repeats the save-and-reopen steps that the main round-trip test already does. Building fields by hand does not show what happens when the real formatter rebuilds its fields. Each project these tests create should also point the data cache at its own folder, rather than inherit whatever folder an earlier test left behind.

The round-trip test sets options on the host and saves the project. It disposes the document, reopens it, and checks that the "Name" row is still selected and still mapped to "name". A second test, DefinitionsOutliveAFieldRebuildAndTheHeaderComesBack, takes the layout from primary.MergeFormat.OutputFieldsList.ToDataTable(). It builds a fresh FieldCollection with one MatchField and calls ApplyLayout, then asserts IsCurrentChecked. After that it saves the same project again, opens it, and reads the first row of the CSV connector to confirm that it is "Ann" and not the header. That test never goes through the formatter's own rebuild path, and its save/open half overlaps with the round-trip test. It is also the only reason this file needs System.Data.

I want the rebuild to happen the way it happens in the product. So in the round-trip test I call primary.Data.Refresh() after setting the options and before saving. The assertions after reopening then cover two things: the selection and name mapping survive a formatter rebuild, and they also survive persistence. I could keep the hand-built FieldCollection, but that only tests ApplyLayout on its own and misses whatever Refresh does to the output fields. The header check also fits at the end of the round-trip test, where the reopened document already exists. There I take opened.SourceAt(0).GetConnector(), select the current field, call Read, and expect "Ann" in column 0. With both checks moved, the separate test and the System.Data import can go.

The other concern is the data cache folder. The duplicate-search tests now set DataCache.DefaultFolder inside their own CSV helper instead of once per test. This file should do the same in NewProject, so every project it builds caches into its own temporary folder. DefaultFolder is static, so any test that runs alongside can still change it. Setting it at the point where the sources are added is probably the most I can do without changing the cache itself. It is worth a look whether anything else in this class creates sources without going through NewProject.

The test should pin down three things. The "Name" row is still Selected after a refresh plus a save and reopen. Its mapped name is still "name". The first Read on the reopened primary connector returns the data value "Ann" and not the header text "Name". If Refresh drops the definitions, the Selected assertion fails. If the header flag is lost on reopen, the value assertion fails.